A provider entry whose DB_Type_Assembly gives a DLL path or file name is silently dropped from the loaded config. The partial-name lookup finds nothing, and the .dll file fallback never runs. Such entries should load from the file, as the fallback intends.

The loader calls Assembly.LoadWithPartialName inside a try and relies on the catch to retry with Assembly.LoadFrom, appending ".dll" when it is missing. But LoadWithPartialName reports "not found" by returning null rather than throwing. So for a value like a full path to System.Data.SQLite.dll, assembly probably just comes back null, the catch is never entered, and the entry is skipped as if both attempts had failed. The comment there also says the fallback runs only on a throw.

I could add a separate null check after the try and call LoadFrom again, but that duplicates the fallback and its ".dll" handling. It is simpler to turn a null result into a FileNotFoundException with the assembly name. Then "threw" and "found nothing" both go through the one catch. A second failure still leaves assembly null and skips the entry, as before. I will reword the comment to match. A test should call DBConfig.LoadConfig with DB_Type_Assembly set to the absolute path of System.Data.SQLite.dll and assert that the single key "File" comes back.